Detaching a COM-side handler from the selection service's SelectionChanged or SelectionChanging events does not work. Once a script or COM client subscribes through the wrapper, calling the matching remove method leaves the handler attached. It keeps firing and keeps the client's callback alive for as long as the service lives. Unsubscribing should actually detach the handler that was attached for the same callback, so clients can clean up and stop receiving notifications.

Right now Add_SelectionChanged and Add_SelectionChanging wrap the incoming EventHandler in a fresh lambda before subscribing to _ISelectionService. Remove_SelectionChanged and Remove_SelectionChanging build a second, brand-new lambda and unsubscribe that. Delegate removal matches by target and method, and each lambda closes over its own capture. The delegate passed to -= therefore never equals the one passed to +=, so removal silently does nothing and the original wrapper stays in the invocation list.

The fix is to remember the wrapper delegate created at add time, keyed by event name, the source object (_ISelectionService) and the caller's Event. At remove time I look that entry up and unsubscribe the stored wrapper. ClrEventCallbacks.Instance already looks built for this. KeepHandler stores and returns the wrapper for +=, and TakeHandler retrieves and drops it for -=. Using it keeps these wrappers consistent with how other events are probably handled. The alternative is to subscribe Event directly without a wrapper, but the wrapper exists to adapt the call, so I keep it. I still pass a new lambda into TakeHandler, which matches the helper's signature. Probably it is returned unchanged when nothing was stored, making removal a harmless no-op as it is today. I should confirm that.

Edge cases are adding the same handler twice and removing once, and removing a handler that was never added. How the helper handles each needs a look. A test should subscribe a callback, remove it, raise the event, and assert the callback is not invoked. It should cover both SelectionChanged and SelectionChanging.